When package data arrives for a cowboy package id that is not in the cache yet, the handler gets a null package and then fails when it compares counts. Unseen ids should be handled gracefully and start being tracked, so a new package can still trigger the new-package notification.

Right now the handler reads the incoming "count" from the data with DictionaryConvert.intValue, defaulting to 0. It then looks up the package with GetCacheData(ObjectConvert.toInt(key)) and compares that count against cowboyPackageData.Count. The comment there admits it assumes the id is already cached. For an unknown id the lookup returns null, so reading Count probably throws and the update is lost. The fix I'm going with is to check the result with ObjectConvert.isNull. If it is null, I create a fresh CowboyPackageData and add it to _cowboyPackageDatas under the same int key. After that the existing count comparison and the "HasNewPackageResult" post work as before.

I prefer this to simply skipping unknown ids. Skipping would drop the first data for a new package and never notify. A new empty package probably has a Count of 0, so any positive incoming count posts the notification. The code further down probably then fills the package in, but that still needs a look. A test should cover three cases. An uncached id should not throw, should add an entry to the cache, and should post the notification when the count is above zero. A cached id should behave exactly as it does now.